The physical-disk managed object is currently an empty shell. It has no naming rule, no declared child classes and no way to read the disk's id. Callers can't build its relative name or read which disk it is, the way they already can for other storage objects. It should expose its identity and naming so disks under a controller can be addressed and queried.

Right now StorageLocalDisk registers its UcsMoMeta with an empty rn pattern and an empty child-class list, and it defines no property metas. So nothing can form the rn of a disk, and the Id attribute can't be read through a typed accessor. The neighbouring storage classes share the same gap. StorageController needs "storage-[type]-[id]" and lists StorageLocalDisk among its children. StorageFlexFlashController already had an rn pattern and a MakeRn, but it too lacked property metas. I'm filling these in together so the hierarchy is consistent.

For the disk I'm following the StorageFlexFlashController shape. That means a read-only IdMeta passed to UcsMoMeta, an rn of "pd-[id]", a static MakeRn(id) delegating to Meta.MakeRn, and an Id getter via GetAttribute. Its children are FaultInst, StorageLocalDiskProps and StorageOperation. Those classes presumably exist or are being added, and that still needs a check. The doc summary also gets a real description. A test should pin MakeRn("1") to "pd-1" and show that Id reads the "id" attribute.